In the weight-answer logic of Lab2Lev3Mng, two places unbox or parse a value into a single-use temporary local and then add that local to a running total. The summing loops should read more directly, with no change to the totals they produce.

In the loop over weightNumbers, the code unboxes each element with RuntimeServices.UnboxInt32 into tmp1 and only then adds it to tmpTotalNumber. Later, the code parses tmpnumberstring with UnityBuiltins.parseInt into tmpnumber and adds that to totalInArray. Neither temporary is read anywhere else in the lines around it, so each is just noise. I plan to fold each call straight into its compound assignment. The order of evaluation and the values added stay the same.

I am leaving the surrounding Coerce handling and the cast to string alone. That code is clumsy, but reshaping it goes beyond this cleanup and could change behaviour. One thing to confirm is that tmp1 and tmpnumber really are unused later in their scopes; the diff shows only the few lines around each. A regression check should pin down that tmpTotalNumber and totalInArray come out the same for a known set of weights and number strings, including any invalid string that parseInt receives.